Several members of the bzSkippingReason enum are marked hidden in the type library with a bare 0x40 literal, plus a comment explaining what the number means. The intent should be readable directly from the attribute, so the magic number and its explanatory comment can go.

Right now bsrNone, bsrMemFilesNotLicensed and bsrWinZipAESNotLicensed each carry TypeLibVar(0x40). Only the first one has a summary comment saying that 0x40 means "hidden in the type library." The other two rely on the reader having seen that comment or knowing the flag value. The cause is a raw integer where the framework already provides a named enum. TypeLibVarFlags.FHidden has the value 0x40, so passing it through the TypeLibVarAttribute constructor that takes TypeLibVarFlags yields the same flag value as the short constructor.

I'll use the named flag on all three members rather than copying the comment onto the other two. The name makes the comment redundant. Member values and their explicit or implicit numbering stay as they are, and no other file is involved. A test could check that each of the three members still reports TypeLibVarAttribute.Value equal to TypeLibVarFlags.FHidden. It could also check that the underlying values of the affected members, such as 0 and 980, are unchanged.